World and device tests each set up their own "walking" scene, and each does it differently. WorldTests loads scene 1 without the loose-stone setup, and DeviceTests copies the walk setup by hand. The tests should share one walking setup so they all start from the same state and drift apart less.

WorldTests has its own private Walking helper. It loads scene 1, runs a frame, calls WalkTests.GetOffOrOn and finds the FPSController. WalkTests already has a Walking helper, commented as walking with the loose stones in play. That one resets the scene and sets the DynamicO pref, and its remaining steps still need a look. DeviceTests repeats a similar sequence inline and also reaches into the bullet prefab to set DS_Decals.uvRectangles before the walker gets off. I mean to make WalkTests.Walking public and call it from the two fog/flash tests and the bullet-hole test. It returns a CharacterController, which the world tests can still hold as a Collider.

One change in behaviour: the world tests now run with the Scene.Reset and DynamicO setup. The fog and flash assertions should not depend on whether the stones are present, but that is worth checking. In DeviceTests I now set uvRectangles on the spawned "Decals(Clone)" instance instead of the prefab, because the shared helper gives me no point before spawning. Levels also needs to attach BulletExampleDynamicObjectJS inside the loop that adds the other components to each stone, rather than in a separate pass over Boxes1. That way the stones the shared setup creates can take hits. The tests should pin down that bullet holes keep the newest fifty and that rigidbody hits still reach the stones.